Inserting rows into a form table leaves the cell data out of step with the rows. A row's fill colour stays at its old index instead of moving down with the row. Each column's cell data should gain a blank entry for every inserted row, so existing cells keep their contents.

Today the row-insert path raises itemForm.FormRowCount by containsRowNum and adds a row height for each new row. While it walks each column's rows, it reads cloneData from vconData.FormCellDataList at the clone position. Inside the inserted range, though, it never adds anything to FormCellDataList. So the list stays shorter than the row count. Every cell below the insertion point keeps its old index, and a red second row still reports red at index 1 after a row is inserted above it. My fix is to insert a new CellData at j for each inserted position. That shifts the later entries down as the rows move.

I choose a blank CellData rather than a copy of cloneData, because a copy would duplicate the clone row's colour into the new row. Blank cells also match what an inserted column gets, as far as I know. cloneData is read before the insertion, and the clonePosRow++ step on UpSide probably already accounts for the row shifting down; I still need to confirm that against the new list order. A test should insert a row above a red second row. It should then check that FormRowCount and the cell-data count both grow, that the new row is not red, and that the red moves to the third row.